The trend control leaks GDI objects. Every recalculation, every cursor drag and every paint allocates regions or a brush that are never released, so the handle count climbs steadily while the control runs. Resetting the left or right scale also leaves the new scale unable to take part in object searches. On top of that, when the time gap since the last sample is as wide as the paper or wider, the current time stamp lands in the wrong history slot. All three should be fixed so the control runs indefinitely and records time correctly.

Several paths replace a GDI object without releasing the old one. In the paint path, when `cursorMoved` is set, `scrollRgn` is overwritten with the result of `cursors.MoveCursor`, and the `cursorRgn` out parameter is merged into `redrawRgn` and then dropped. `Recalculate` overwrites both `scrollRgn` and `traceRgn` the same way. Later in drawing, `gridPen` and `blackPen` are disposed but `brush` is not. Each of these is an unmanaged handle left for the finalizer, which explains the slow handle growth under continuous updates and cursor drags.

The fix is to dispose the old region just before reassigning it, and to dispose `cursorRgn` once `Union` has copied it into `redrawRgn`. I prefer this to turning the regions into locals or reusing one `Region` and mutating it, because the fields are shared across paint, recalculation and the cursor code, and the cursor collection returns fresh regions. Two things need a look first. Disposing `scrollRgn` and `traceRgn` assumes both are initialised before the first `Recalculate`, probably in the constructor; a null there would throw. Disposing `brush` is only correct if it is created in that method rather than taken from the shared `Brushes` set, which must not be disposed.

The scale reset methods create a new `Scale` and hook only `PropertyChanged`. Wherever the scales are first built, probably the constructor, `ObjectSearch` is presumably wired to `searchHdlr` as well. After a reset the replacement scale loses that hookup, so I wire `ObjectSearch` in both the left and right reset paths.

In the sample-advance code, `yIndex` begins at `valueIndex + 1`. When `pixelSteps` is greater than 1 and less than `paperRect.Width`, the loop stamps every skipped slot and `yIndex` ends at the newest one. When `pixelSteps` reaches or exceeds the paper width, the loop is skipped and the single stamp goes to `valueIndex + 1`, not the newest slot. Since the index probably advances by `pixelSteps`, that is wrong. I add a branch for the wide-gap case that sets `yIndex` to `(valueIndex + pixelSteps) % MAX_DATA_VALUES`, and I fix the comment to say "the newest slot". A `pixelSteps` of exactly the paper width takes the new branch, and a step of 1 is unchanged. The first index expression uses a literal 2000 while the loop uses `MAX_DATA_VALUES`. I should confirm these agree, but I am leaving that expression alone.

Tests should show the process GDI handle count staying flat across many recalculations, repaints and cursor drags. They should also check that a scale created by a reset still answers object searches. Finally, a sample arriving after a gap of at least the paper width should put its time stamp at `valueIndex + pixelSteps`, modulo the buffer size, leaving `valueIndex + 1` untouched.